The Cutter/Sanborn table is read from a hard-coded folder under the user profile instead of from MarcEdit's own configuration location, so a relocated config folder is ignored. Adding a cutter also logs the edit on its own, not through the shared line-update path that other edits use.

Today the Sanborn lookup builds its path from the UserProfile special folder plus "marcedit35" and "configs". That duplicates knowledge of where configs live and will miss the file whenever the application keeps its config directory elsewhere. The helpers class already exposes ConfigPath(), and the log writer now goes through helpers().LogString, so I'll take the path from ConfigPath() and append "cutter_sanborn.txt". I'm concatenating rather than using Path.Combine, so this assumes ConfigPath() ends with a separator. That still needs a check.

In the cutter branch I save the previous line, assign BuildField(f), then call Log myself. SetLine already swaps the line and logs it, and it now skips the swap and the log when the new line matches the old one, returning 0. I'll call it directly and ignore its return value. A test should load the table from the configured path and confirm that one cutter addition produces exactly one "Cutter added" log entry.